The users data-access queries in the security DAO no longer build against the current security data context. The contact check now needs the role that allows subject messaging and returns an int rather than a bool. Several user lookups (by id, by username, subject user, and ids by last login date) probably now come back as result sets instead of single values. The DAO's queries need to match the context again while keeping their old contracts: a bool for "can contact", a single User or null, and a plain sequence of user ids. Callers must not have to change.

Today the compiled LinqQuery expressions in UsersDAO call the SecurityDataContext methods as if each returned exactly what the expression type promises. CanContactQuery returns context.CanContactUser(loginUserId, userIdToContact) directly as a bool. GetByUserId, GetByUsername and GetSubjectUserQuery return the context call as a User or IntermediateUser. GetIdsByLastLoginDateQuery returns the context call as IQueryable<int>. The context's CanContactUser now takes a third argument, subjectMessagingRoleId, and returns an int whose meaning the database function defines. The other lookups probably now come back as composable result sets, so none of these expressions type-check any more.

I want to adapt the DAO rather than reshape the context, because the context mirrors the database functions and the DAO's public contract is what callers depend on. For the contact check I pass UserRole.SubjectManagement.RoleId as the messaging role and treat a result of 1 as "allowed". Every other value, including any other code the function might use, becomes false. The set lookups get reduced to one row. By id and for the subject user I use SingleOrDefault, since an id should match at most once, and a duplicate should fail loudly instead of returning an arbitrary row. For the username lookup I use FirstOrDefault. The two flags change how the username is matched, and I suspect some combinations can match more than one row, so this keeps the lookup from throwing. That choice is worth checking against the database function. For last-login ids I project r => r.UserId so the query still yields IQueryable<int>.

The changed imports around the context probably make the bare name User ambiguous in this file, so I add an alias that pins User to CymeVik.Business.Security.User. Other call sites of CanContactUser and these context methods elsewhere in the solution probably need the same treatment, and that still needs a look.

Tests should pin down the following. The contact check is true only when the function returns 1. An unknown user id and an unknown username both give null. A username with several matches returns one user instead of throwing. The subject-user lookup gives null for a user who is not a subject. The last-login query returns the same id set as before for a given customer and cutoff.